The file explorer tree no longer builds, because the TreeExplorerImage enum has been given new member names. Subfolders, the root folder node and test-file nodes still refer to the old names. These need to point to the matching new icons: closed folder, folder, and a tick for error-free files versus an error icon for files that fail to decode. The user-visible icons should stay the same.

Today this file builds tree nodes with TreeExplorerImage.Closed for lazily expanded subdirectories, OpenFolder for the top-level folder node, and File or CorruptFile for test files, chosen by isErrorFree. Those members no longer match the renamed enum. The drive listing elsewhere has already moved to Hdd, CdRom, NetworkStorage and UsbDrive, so the image set now seems to be named by what each picture shows. I map Closed to FolderClosed, OpenFolder to Folder, File to TickOk and CorruptFile to Error. The last two names describe the icon and not the file's meaning, which fits the decode-status split on isErrorFree.

I keep the casts to int and the pairing of ImageIndex with SelectedImageIndex, so a selected node keeps its icon. I could add aliases to the enum, but that would keep two naming schemes alive. The ImageList order probably needs a check, so that each enum value still lines up with the right bitmap. A test or manual check should confirm that a subfolder shows the closed-folder icon, the root folder shows the folder icon, and a file that fails to decode shows Error rather than TickOk.